The internal method that moves a SheetView onto a different SpreadWorksheet2 is named ChangeWorksheet2. The "2" suffix is unclear and does not fit the rest of the API, where the data model already offers a plain ChangeWorksheet. The method should be called ChangeWorksheet at every call site. Behaviour must not change, including how style ids are remapped.

Today ChangeWorksheet2(sheet, styleIdMap, keepStyleIds) reattaches the view to a new worksheet. It forwards to WorksheetDataModel.ChangeWorksheet when the data model is of that type. It then either keeps the style ids as they are or translates each one through styleIdMap. Nothing is wrong with that logic. Only the name is odd, so this is a pure rename. I am not adding a forwarding alias, because the method is internal. It is cheaper to update the callers than to keep two names around.

Within this class, the copy path calls SpreadWinCopyTo and passes the resulting styleIdMap on with keepStyleIds set to false. The comment there names the method, so the comment needs updating as well. In the workbook-level file, a loop over Sheets calls the method with null and true, and that call must be renamed too. I still need to check the rest of the project for other callers, and for any existing member named ChangeWorksheet on SheetView whose signature could collide with this one. The existing tests for the sheet-copy and workbook-reattach paths should still pass without edits. They should confirm that style ids stay valid in both the mapped case and the keep-ids case.